Finding a graphic element by unique name, and checking whether a measurement lies in a valid scene on multi-scene images, fails with an InvalidCastException whenever a document's metadata, a metadata node or an image accessor's container is not one particular concrete class. Other valid implementations should work the same way. Lookups should search layers and nested nodes, and the scene check should read IsMultiScene from the container, whatever concrete type is behind them.

Today the element lookup casts imageDocument.Metadata to ImageMetadataNodeStore before reading Layers. It does the same to each ImageMetadataNode while recursing through metadata nodes. The comment above the first call even notes that the cast throws InvalidCastException when the metadata is anything else. The two scene-validity checks do the same with imageAccessor.Container, casting it to IImage just to read Bounds.IsMultiScene. Nothing else in these paths needs the concrete types. The same code already reads imageDocument.Metadata.MetadataNodes with no cast at all.

The fix I want is to drop the casts and read Layers and Bounds through the declared types. Because I'm not touching any other file, this only compiles if those types already expose Layers and Bounds. They probably do, but I'll confirm that in the interface declarations before relying on it. I prefer this to wrapping the casts in type checks with a fallback. A fallback would silently skip layers for other implementations and give wrong "not found" results, and the declared contract already carries what the code needs.

Edge cases stay as they are. The null check on Container still guards the scene check, and the && chain still only evaluates IsMultiScene when the earlier test passed. The comments that describe the casts will be inaccurate afterwards and need a look. A test should run the lookup against a metadata implementation and node that are not ImageMetadataNodeStore, with an element inside a layer and one in a nested node. It should also run both scene checks with a non-IImage container on a multi-scene image. Each should return the expected result without throwing.